The shared form helper (called auditLogger in the item edit form) exposes several unrelated operations that are all named ebb and told apart only by their argument lists. One fills the unit list for an item; another takes or releases a record lock. At the call sites nobody can tell which one runs. Each operation needs a name that says what it does. Behaviour, arguments and call order must not change.

In the item edit form, auditLogger.ebb is called in two different ways. With a repository and an item code, it rebinds the unit repository: once after setup and once after the item column changes in a grid row. With an owner code, the original code, false and two empty strings, it releases the lock on the record. This happens on the early return for the acck account state and at the end of the close path, each followed by DataHelper.SetStatus(Messages.uzh). The overloads share a name, so the compiler picks one from the argument types and the reader has to do the same. Some overloads also have the same number of arguments, such as the repository-and-string form and the control-and-string binding form other forms use. That makes a wrong guess easy. Comments at the call sites would only cover the problem, so I am renaming the methods on the helper itself. The repository form becomes FillUnits and the lock form becomes SetLock.

This is a rename only. The arguments and their order stay exactly the same, including false with empty strings for release and true with the machine name and access level for acquire. The helper's other ebb overloads, plus ebg, aown and aowx, get names that match their jobs: Bind, GetStatus, FillWarehouses, GetPeriodNotice, CheckEditable, GetRate and IsWarehouseOpen. Every form that calls them has to change at the same time, or the build breaks. The field name auditLogger is also misleading, but I am leaving it alone to keep this change small. A check should confirm the project builds and that opening and closing a record still takes and releases the lock. Changing the item in a row should still refill the unit list.